When a managed subclass of MPxDrawOverride overrides prepareForDraw and then calls the base implementation, the call always goes through the plain native entry. That native entry dispatches virtually, so the call comes back into the managed override instead of reaching the real base-class behaviour. A base call from an override should run the native base implementation, as the other overridable methods do.

Today prepareForDraw always invokes MHWRender_MPxDrawOverride_prepareForDraw. For a director-backed object whose managed subclass overrides the method, that plain native call is a virtual call on the C++ side. It lands in the director, which forwards it back into the managed override. So a base call from the subclass loops back into the subclass instead of getting the base behaviour. The usual SWIG director pattern, which the code suggests with SwigDerivedClassHasMethod and a swigMethodTypes array, is to check whether the derived class has the method. If it does, the call goes to the "SwigExplicit" native entry, which calls the base implementation non-virtually. If not, it keeps the plain entry. I use swigMethodTypes8 for the signature lookup. I still need to confirm that index 8 really holds the prepareForDraw parameter types, with the same ordering as the director's connect code.

Other pieces probably need to change as well. The PINVOKE class needs a declaration for MHWRender_MPxDrawOverride_prepareForDrawSwigExplicitMPxDrawOverride, and the native wrapper must export it. The handling of the return value stays the same: an existing wrapper is reused, otherwise a non-owning wrapper is made, and null comes back for a zero pointer.

A test should subclass MPxDrawOverride, override prepareForDraw, and call base.prepareForDraw from inside the override. It should check that the base result comes back, with no recursion into the override. It should also check that an instance without the override still works.